The alignment-to-2D command in renrolia's acad_commands keeps its own copy of the layer-creation helper. It also carries leftover members: the PSM_CIR, PSM_LIN, PSM_BRF and PSM_PLY string constants and a CivTrs list. These duplicate or sit beside shared AutoCAD helpers that other command code already relies on. The result is two versions of the same layer logic that can drift apart.

The commands should create and reuse layers, and pick entities, through the shared helpers. What users see must not change. Each alignment still lands on its own "_PSM_"-prefixed layer, and an existing layer is reused rather than duplicated.

Right now the partial class acad_commands has an instance method, acadnet_Add_laeyer. It locks the active document, opens the layer table and adds a LayerTableRecord if the name is missing. It returns the name whether the layer was just created or already existed, and returns null only when there is no document or database. COMM_MAKE_TRS calls it with "_PSM_" plus the alignment name and continues only when the result is not null. Meanwhile acad_Func already has a static acadnet_Add_laeyer, which its add_Ents overload and the panel's psm_trs_3dpoly call. That means two implementations of the same job.

I want to remove the local copy and call acad_Func.acadnet_Add_laeyer from COMM_MAKE_TRS. Keeping the local one and delegating to it would leave a pointless wrapper. The risk sits in the contract. The lay != null check only keeps working if the shared helper also returns the name for an existing layer and null when there is no document. I still need to check that it really does both. If it returned null for an existing layer, every alignment after the first run would be skipped silently. I also need to confirm that it locks the document, since this command may run outside the document context.

The PSM_CIR, PSM_LIN, PSM_BRF and PSM_PLY constants and the CivTrs field go too. Before deleting them, I have to search the rest of the partial class and the project for readers. If another part of the class or the shared code now declares the same names, keeping them here would clash. In the surface command, the call to acad_Func.get_ent changes to an unqualified get_ent. So some member reachable from acad_commands has to provide get_ent with the same prompt, out bool and out Entity signature, and return null for the entity on cancel. The existing ent == null check depends on that, and I still need to verify where it resolves.

A test should run PSM_CIVIL_TRS_2D twice on a drawing with named alignments. It should check that each alignment's geometry lands on its "_PSM_" layer both times and that no duplicate layers appear. With no active document, the command should simply do nothing.